The map editor cannot be driven end to end in the headless test setup. Starting from the main menu, a user should be able to create a new map, place spawn points from the inventory, move, rotate, duplicate and delete them, set the map size, save, reload and delete the map. Some of these steps probably break today because fields the loader fills in for prefabs, and Transform fields passed to UI code, are not set up the way the game expects. This full flow needs to work and be covered by a test.

When a serialized component field is missing, the loader first looks for an existing instance to share. That only happens when `scene?.isPrefab == false`, so inside a prefab it never reuses a game-assembly component that is already in `scene.sceneObjects` and builds a fresh child instead. I think objects that the editor spawns from inventory prefabs expect to share their own components, so I will search `scene.sceneObjects` whenever `scene` is not null. The fallback search of the DontDestroyOnLoad scene only applies to real scenes. For a prefab it returns null, so a prefab does not bind to a live persistent singleton. A missing scene still skips the lookup, as before.

The second problem is the `ui` flag. Right now it is true for a field typed exactly `RectTransform`, for an owner that is already a RectTransform, or when the read types include UI types. A field declared as plain `Transform` gets an ordinary Transform. Code probably passes it on to UI code that casts it to RectTransform, and that cast fails. So I treat any Transform-assignable field type as UI. The same flag feeds both the prefab path and `NewChild`, so both are covered. This means non-UI Transform fields also get a RectTransform. That should be harmless because a RectTransform is still a Transform. The test should run the whole editor flow: two placed spawn points, a move, a 90° rotation, a duplicate giving three, a delete giving two, then save, reload and deletion of the file.